The hover tooltip for the HP, Mana and Stamina orbs in BottomHud is hard to read and maintain. Its locals have throwaway names like `text2` and `color2`, so the reader cannot tell which string is the numeric value line and which colour tints the header. Rename them so the code says what each one is. The tooltip's appearance and behaviour must stay exactly the same: the same label, the same value line and percentage line, and the same colours and layout.

Right now, when `_orbHoverZone` is not `None` and a player exists, the orb tooltip code switches on HP, MP or the default Stamina case. Each case sets `label`, `text2` (a "current / max" string), `color2` (a per-resource colour) and `pct`. After the switch it builds `pctLine`, measures the three strings into `m1`, `m2` and `m3`, and draws them. The label is drawn in `color2`, `text2` in white, and the percentage in light grey. The names `text2` and `color2` hide their roles. `color2` is only ever used for the header label, and `text2` is the value line. The numeric suffixes suggest a copy-paste from a second tooltip rather than any real meaning.

I'll rename `text2` to `valueText` and `color2` to `labelColor`. The new names describe what each variable is for, and `labelColor` makes clear the tint applies only to the label, not the whole tooltip. I'm deliberately keeping this to a pure rename. I could also rename `m1`/`m2`/`m3`, `pad2`, `tx2`/`ty2` or `xx`/`yy`, or pull the switch into a helper that returns a tuple. That would widen the change across layout code I'm not otherwise touching, so I'll leave it for later. Every use has to be updated consistently: the three switch arms, the `MeasureString` call that feeds `m2`, and the two `DrawText` calls. Since these are locals, nothing outside the method is affected.

Behaviour must not change. The divide-by-zero guards on `MaxHitPoints`, `MaxMana` and `MaxStamina`, the `Math.Clamp` on `pct`, and the colour values all stay exactly as they are. The compiler catches any missed reference. A rendering test is probably impractical, but if one exists it should check that hovering each orb still shows its label in the resource colour and the "current / max" line in white.